In the ASSR printed detail table, the label cell on each level's response row says the residual-noise abbreviation instead of the response abbreviation. That row ends up named the same as the noise row below it, so a reader can't tell response values from noise values. The row labels should match the legend: "Resp.", "Noise", "Imp.".

When the detail table builds each level's block, it puts a label cell next to the level cell, with text from AppResources.Common_Abrevation_ResidualNoise. That is a copy-paste slip. This cell sits in the response row, so it should use the response amplitude abbreviation, Common_Abreviation_ResponseAmplitude. The noise row probably already uses the residual-noise string, which is how the two rows end up with the same label. The fix is just to point this cell at the right resource. I'm keeping the alignment, font and widths as they are, so the layout doesn't change.

The test should build a table from CreateDetailXrTable using a minimal right-ear AssrPoint and check that cell 1 of rows 1, 2 and 3 reads "Resp.", "Noise" and "Imp." in that order. That catches any row losing its own label. I should also confirm that the ResponseAmplitude resource exists with the value "Resp." and note its spelling, "Abreviation".